The area-code loading code is hard to read. The XML branch stores the loaded table in `AreaCodes` and then returns it on the next line. The header of the binary store is held in a variable whose name is easily mistaken for the table's own `m_Header`. The XML header copy uses throwaway names like `temp` and `i`. A `foreach` over `Member.Members` also appears to carry a redundant cast. I want this tidied so the intent is obvious at a glance, with no change to what gets loaded or returned, because these paths are touched often and misreadings cause mistakes.

The loader has two routes. If the file is XML, it builds an `XmlTextReader` with no resolver, calls `Load(reader)`, assigns the result to `AreaCodes`, and returns `AreaCodes` on the next line. Otherwise it creates a fresh `AreaCodeTable`, opens an `ACT_StoreClass`, and copies each field of `store.Header` into `AreaCodes.m_Header`. The `CreationTime` and `ModifiedTime` fields go through `DateTimeConversion.ToDateTime`. Then it walks `store.Definitions`. None of this logic is wrong. The problem is that the names make it harder to follow than it needs to be.

The main confusion is `AreaCodesHeader`. It holds the store's `IAXF_Header`, but on every line it sits beside `AreaCodes.m_Header`, which is the header of the table being filled. Twelve lines of `AreaCodes.m_Header.X = AreaCodesHeader.X` look like a header copied onto itself. Calling it `StoreHeader` makes it clear that data flows from the store into the table. In the XML header-extraction code, `temp` is really the writer that rebuilds the header element into a `MemoryStream`, so `headerWriter` says what it is. `i` holds the text of each header child element, so `value` fits better than a name that reads like a loop index.

For the XML branch, I return `Load(reader)` directly instead of assigning it first. This only keeps behaviour if `AreaCodes` here is a local of this method. The binary branch assigns it with `AreaCodes = new AreaCodeTable()` and never declares it in the lines I am changing, so I need to check where it is declared. If it turns out to be a field or static that other code reads after this call, the assignment is a side effect I must keep, and I would leave that line as it is. If it is a local, as the pattern suggests, the assignment is dead and dropping it is safe.

The cast in `MakeV3AreaCode` is `foreach (object member in (IAXF_Collection) Member.Members)`. I want to remove it, but that depends on the declared type of `Member.Members`. If it is already `IAXF_Collection`, the cast is a no-op and enumeration is unchanged. If `Member` is typed loosely, the cast might be what lets the compiler find an enumerator. In that case removing it either fails to compile, which is obvious, or quietly changes which enumeration is used. I should confirm the type before removing the cast rather than assume it.

I am deliberately not restructuring anything further. The twelve header assignments could go into a helper, and the header round-trip through `MemoryStream` could be rewritten. Both would change more code than a naming cleanup justifies. The rename also stays local to this file. `AreaCodesHeader`, `temp`, and `i` are method locals, so nothing else should need to change. A quick search for those names is still worth doing.

Tests should show that behaviour did not change. Loading an XML area-code file should return the same table as before, header fields included. Loading a binary store should give an `m_Header` whose `CreationTime` and `ModifiedTime` match the converted store dates, and whose other fields match one for one. A V3 member with nested `Members` should still produce the same `SubAreaCodes` tree. If `AreaCodes` turns out to be shared state, a test should also check its value after an XML load.